The typed dataset class DsProAgyBo declares the spGetAgentOvrPaymentDetails row events (RowChanging, RowChanged, RowDeleting, RowDeleted) in this file, while the row-change declarations for the dataset are being gathered in one place. Each of these events should be declared exactly once, so the partial class compiles cleanly and callers can still subscribe to them by the same names.

Right now the spGetAgentOvrPaymentDetails DataTable class, nested inside the partial DsProAgyBo, declares four public events typed as spGetAgentOvrPaymentDetailsRowChangeEventHandler. A short doc comment explains that they mirror the DataTable row events and pass the typed row to handlers. The row-change delegates for this dataset are now being declared together in separate partial files. The same cleanup drops the matching events for sp_GetAgentListing_OverrideHistory. Keeping these declarations here as well would probably give duplicate member definitions across the partial class. So I'm dropping them, and their comment, from this file rather than trying to keep two copies in step.

What I still need to check is that every RaiseEvent, plus the OnRowChanged/OnRowChanging overrides in this table, resolves to exactly one declaration with the same names and handler type. If nothing declares them elsewhere, those calls will fail to compile. The other tables in this file should keep their own declarations. A test should confirm that the project builds, and that a handler attached to spGetAgentOvrPaymentDetailsRowChanged still fires when a typed row is added or changed.